The access control view model casts `_workspaceSecurityCenterClient` to `IEntityGetter` every time it fetches a credential, cardholder or visitor entity. It also stores the fetched entity in a local that it then returns without using. This is noise and makes the fetch helpers harder to read. They should call the client directly and return the awaited result, with the same requested fields and behaviour. This is part of a wider cleanup of similar redundant casts and temporaries across the mobile app.

Three fetches cast to `IEntityGetter` before calling `GetEntityAsync<T>`. The credential fetch requests only "Cardholder". The cardholder and visitor fetches request Id, FirstName, LastName and HasPicture, and the last two assign the entity to a local only to return it on the next line. The cast adds nothing as long as the declared type of `_workspaceSecurityCenterClient` already exposes `GetEntityAsync<T>` with the same overload. I still need to confirm this against the field's type. If that type implements `IEntityGetter` explicitly, removing the cast breaks the build. If it has its own method of the same name with different semantics, removing the cast silently changes which method runs. Both cases have to be ruled out first.

The plan is to drop the casts and return the awaited call directly in the two helper methods. The field arrays, the Guid parsing from "CredentialGuid" and the null check on `credentialEntity` stay exactly as they are, so behaviour does not change. I am keeping `await` rather than returning the task itself, so exception and async semantics stay the same. This is the same kind of cleanup as removing the `IDisposable` casts on `_feedbackLoop` and the temporaries elsewhere. Existing tests that mock the client should still pass and should assert that the same field names are requested for each entity type.